When SD cards run in SDR mode, the bus speed change sends the wrong access-mode argument to CMD6 (switch function). The 50 MHz and 45 MHz SDR50 clock settings have their values swapped, so the card ends up in the wrong mode. Each clock should select its correct access mode.

In the bus speed change code, the switch on `_parameters.ClockSpeed` sets the switch-function argument. `SdClock.Mhz45Sdr50` gets 0x80FFFFF1 and `SdClock.Mhz50` gets 0x80FFFFF2. That is backwards. 0x80FFFFF1 selects the high-speed access mode that matches a 50 MHz clock, and 0x80FFFFF2 selects SDR50. So an SDR50 setup asks the card for high speed, and a 50 MHz setup asks for SDR50. The fix is to swap the two assignments. `Mhz180Sdr200` keeps 0x80FFFFF3, which already looks right. Nothing else in the switch appears to need changing. The earlier mode-setup steps probably don't depend on this argument, but that still needs a look.

I'll add a theory test that runs `SdBusSpeedChange` against a probed "sdsa08g" card with `DataMode = SdDataMode.Sdr`. For each of the two clocks it checks the exact sequence of `SwitchFunc` arguments: 2, then the expected access-mode argument. Pinning the full sequence also catches any extra or missing CMD6 calls.